The method that invokes the native `_OnInitializePotentialDrag_b__0` callback fails to compile because `parent` is not accepted as an argument to `Il2CppObjectBaseToPtr`. The wrapper needs to build again so the drag-handler hook can call into the game.

Right now the method passes `parent` straight to `Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr` and puts the resulting pointer into a one-slot `stackalloc` argument array for `il2cpp_runtime_invoke`. Judging by the method name, `parent` is probably typed as the `IInitializePotentialDragHandler` interface. The compiler apparently can't convert that static type to `Il2CppObjectBase`, so the call is rejected. The other interface wrappers in the project are plain classes deriving from `Il2CppObjectBase`, so the object behind `parent` is expected to be one of those.

I'll fix it with an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at the call site. I won't retype the parameter, because that would change the method's public signature. A null `parent` still reaches `Il2CppObjectBaseToPtr` as null, since casting null doesn't throw. That helper presumably maps null to a zero pointer, unlike the `NotNull` variant used for `this`. An object that doesn't derive from `Il2CppObjectBase` would now throw `InvalidCastException`. A test should invoke the method with a real wrapped parent and with null, and confirm that neither case throws.